When the Etats tab is in front and the user switches to another report and then back, the parameter value that was being edited is lost. For example, a reference typed for "Inventaire" disappears. The edited value should be kept and should appear in the parameter list and the preview whether or not the Paramètres tab is showing.

Today the branch that stores a single value picks its source by visibility. It uses txtValeur.Text if txtValeur.Visible is true, otherwise cboValeur.Text if cboValeur.Visible is true, otherwise dtpValeur.Text. When the Paramètres tab is hidden, none of the controls reports Visible, because WinForms only reports Visible for controls that are actually displayed. So every parameter falls through to dtpValeur, and a text value such as REF-42 gets overwritten with the date picker's text.

Visibility is the wrong signal. I will choose the control from parametre.Type instead, mirroring what initialiserSaisie does. Date, time and datetime kinds use dtpValeur. Boolean uses cboValeur. Any other kind uses cboValeur when ValeursParDefauts has entries and txtValeur when it has none. This mapping has to stay in step with initialiserSaisie, and I still need to check that it really uses the combo exactly when defaults exist. The test should press Alt+E to bring Etats forward, select another report, come back, and check that item 6 reads "Référence -> REF-42" and that the preview still shows every value.